The commit watcher does not compile. Several files import the WaveSlot and P4ChangeList data types with plain using directives, as if they were namespaces. The platform-settings loop that picks endianness also fails to resolve. The project must build again without any change to how reports behave.

Right now the files say `using CommitWatcher.Data.WaveSlot;` and `using CommitWatcher.Data.P4ChangeList;`. A plain using directive only accepts a namespace. The new reports refer to `Data.P4ChangeList.ChangeList`, so P4ChangeList is probably a class that holds nested types, and WaveSlot probably is too. I could fully qualify every use or add aliases. `using static` is simpler: it brings the nested types into scope and leaves the code bodies alone. I apply it to every file that imports P4ChangeList this way. In the one file that also drops `using CommitWatcher.Log;`, I still need to check that nothing there uses that namespace.

The endianness loop uses `var` over `settings.ProjectSettings.GetPlatformSettings()`. The likely cause is that the element type does not come through as a platform setting, so `PlatformTag` fails to resolve. I will type the variable as `rage.PlatformSetting`, fully qualified so it does not depend on a `using rage` in this file. The logic itself stays as it is: big-endian by default, a case-insensitive comparison of `PlatformTag` with the platform, and the last match wins. The test that matters is a clean build, plus a check that a matching platform and a non-matching one give the same endianness as before.